When the startup parameter file fails its validation, the app warns that opening failed but then keeps reading the file anyway, leaving the form in a half-loaded or inconsistent state. After that warning it should fall back to the default parameters instead.

Right now both validation branches show the "启动的参数文件可能被修改，打开失败！" warning. One of them is the branch where `checkSUM != Rd_FileCheckSUM`. Neither branch leaves the method after the warning. So execution falls through to `new FileInfo(openname)` and the rest of the parsing, and the data the user was just told was rejected gets applied anyway. The message and the behaviour contradict each other.

The fix I want is to call `A10D_default_parameters()` and return right after each warning, so a rejected file always leaves the form with known defaults. I prefer this to a plain return, which would leave whatever state existed before. Both branches need the same treatment, or one path would still fall through.

The defaults routine and the loader probably both append to the scan lists. I should check that loading after defaults doesn't duplicate entries.

A test should feed a file with a bad checksum and confirm that the defaults are in place and that nothing from the file was applied.